In the format editor, UpdateSample picks a sample value that depends on the selected format style and passes it to TextFormat.FormatValue. The local that holds this value is called `obj`, which says nothing about what it holds. That makes the method harder to read, even next to its comments. Please give the variable a descriptive name so the method explains itself. The sample text, the sample values and what the label shows must not change.

UpdateSample starts by setting a local to the localized "SampleText" string from Language.CurrentLanguage. That value covers index 0 and the case where nothing is selected. The switch on formatsListBox.SelectedIndex then replaces it with a fixed sample per style: a double for 1, a scaled decimal for 2, a DateTime for 3, the string "15:55" for 4, 0.3456789 for 5, and string.Empty for 6. The value goes to TextFormat.FormatValue, and the result goes into sampleLabel.Text. The only problem is the name `obj`. It is typed as object because the cases assign very different types, but the name hides that this is the value being previewed. I will rename it to sampleValue.

I will keep the declared type as object. It has to be, because the cases assign strings, doubles, a decimal and a DateTime to the same local, so var or a narrower type would not fit. I am keeping the switch and the comments as they are. The rename touches every assignment and the one call to FormatValue, and nothing outside the method, because the variable is local. Behaviour stays the same, so no new test is needed. If there is an existing check of the sample label text for each index, it should still pass unchanged.